Service-layer calls that read query results through `BaseEtab.Selection` still wrap the result in explicit `(List<List<object>>)` casts, along with similar leftover casts elsewhere. These casts clutter the code and hide the real return type. They should be gone, with behaviour unchanged.

In the consumption-export methods, the result of `Etat.BaseEtab.Selection(...)` is cast to `List<List<object>>` before it goes to `TransformeEnListObj` or `TransformeEnDicoConsoLissage`. The same pattern appears in sibling services: the HTN acts export, the duplicate-stay lists, and the PMSI version load, which assigns straight into a `List<List<object>>` local. `Selection` probably already returns `List<List<object>>`, so the cast does nothing at run time. If that is right, the cast cannot fail and dropping it changes nothing. That still needs confirming against the `Selection` signature, including its overload that takes a `Format`. If it returned `object` or a plain list, removing the cast would stop the code compiling rather than change behaviour, so compiling the project settles the question.

I am fixing this across the service files in one pass instead of only here. The same cleanup also covers the `ChampFormat` and `SQLiteParameter` casts, which rely on typed collections, and `Split(Convert.ToChar(';'))`, which simplifies to `Split(';')`. No new test is needed. The existing export and doublon paths should return the same objects they do now.